The trigger script that counts laps and records best times is padded with single-use local variables. A boolean named directionIsCorrect is always true and only ever compared against. A GameObject is found into a local solely to be destroyed on the next line. Two formatted time strings are stored in locals only to be passed straight to PlayerPrefs. This clutter makes the lap and best-time logic harder to read and produces compiler noise. The script should read plainly while counting laps, preventing cheating and saving times exactly as today.

In OnTriggerExit, the script builds directionIsCorrect = true and then tests TriggerDirectioncheck.directionCheck == directionIsCorrect alongside the "Collider_Bottom" name check. For a bool, comparing with true is the same as testing the value directly, so I can use TriggerDirectioncheck.directionCheck as the condition. When the branch runs, it bumps lap, rewrites LapText, clears the flag, then finds "FinishedCollider" into aFinishedCollier and destroys it. Passing the GameObject.Find result straight to Destroy keeps the same behavior.

Further down, in the best-time handling, time_Y and time_X each hold the result of mathUtil.total_ms_TO_min_sec_ms for one PlayerPrefs.SetString call. I'll inline them. The evaluation order stays the same: the string key is set before the int key, and BestTimeScript.bestMilliSeconds, finishedLap and Car.gameOver are assigned exactly as before.

I considered keeping the locals for readability, but the key names already explain the values. Most of the other cleanups across the project follow the same pattern of dropping locals that are only read once or never read. They include the unused AudioListener lookups, the alpha temporaries in the selection screens and the unused Find calls in loadingAnimation.

There is one edge case. The unchanged branches compare completedMilliSeconds with < and >, and I leave them alone. This is a pure refactor. To check it, a lap-crossing test should pin down four things. The lap only increments when the bottom collider exits while the direction flag is set. The flag resets afterwards. "FinishedCollider" is gone. The saved "_kBestTimeString" and "_kBestMilliSeconds" values match the prior output for both faster and slower laps.